In a guide, when two steps in a row point at the same control, the control drops back under the mask after the first click. It loses the canvas that lifts it above the mask. A control that already had its own Canvas also loses it once the step ends. The lifted control should stay on top for every step, and its own components should be left alone.

When a step binds to its target, the code uses GetMissOrAddComponent to fetch or add a Canvas and a GraphicRaycaster. It then sets overrideSorting so the target draws above the mask. Cleanup calls GameObject.Destroy on both components. That removal is deferred to the end of the frame. If the next step targets the same object in that frame, GetMissOrAddComponent finds the dying Canvas and configures it. Then the Canvas disappears, and the control sinks under the mask. Cleanup also destroys a Canvas that the target had before the guide touched it.

My fix is to record, just before the fetch-or-add, whether the target lacked a Canvas, and keep that in isAddCanvas. Cleanup removes the two components only when the step added them. It uses DestroyImmediate so they are gone before the next step looks, and the next step adds fresh ones. Simply not destroying them would leave stray canvases on every guided control. A test should run two identical steps on the battle view's attack button. After the first click, the button should carry exactly one Canvas with overrideSorting on. After the second click, the guide view should close.